Both receipt demo screens can lock up. If the printer port never reports ready, the auto-cut print waits forever, so the window freezes and no error appears. The keep-alive (EMC) test loop keeps running after its window is closed. When the test starts with no time left in its run window, the write-size arithmetic breaks. The repeated-sample buffer is also sized and filled wrongly. I want a print on a port that never becomes ready to give up, show the COM status error and re-enable the controls. Closing the window should end a running test, and every pass should always go out whole.

Today both auto-cut paths spin on the port's ready flag with no limit. DoPrintReceipt sleeps 300 ms per check until ioDevice.IsReady. The other screen's print calls Application.DoEvents until io.IsReady. If the device never reports ready, neither loop ever ends. On a port like /dev/ttyUSB69, which does not open, the user should get the "COM Status...." box, and on the standard demo btnSingleReceipt should come back enabled. Instead the screen hangs. I'll give both waits a 3 s deadline. After that the code carries on to the cut write, and the existing error handling probably reports the failure. I'll update the summary comment so it says "up to 3 s".

The keep-alive loop in DoPrintTest keeps going until _KeepAlive is cleared. Only the stop dialog and the reconnect prompt clear it. Closing the window leaves the loop running under DoEvents against a disposed form. The simplest reliable hook is Dispose: clearing _KeepAlive there lets the loop fall out on its next check. The summary comment should then list closing the window as a third way out. The other Dispose probably needs _FileWatcher disposed too, so nothing outlives the window.

The chunk size is LoopDataLength * 100 divided by the milliseconds left before TimeOut. When no time is left, for example with LoopTimeLength 0, that divisor is zero or negative. The result is a zero or negative step, and the write loop never moves forward. Clamping the divisor with Math.Max(100, …) means that with 100 ms or less left the whole pass goes in one write. I prefer this to special-casing LoopTimeLength == 0, because the same thing happens whenever the window runs out mid-test. Both screens have this formula, so both get the clamp.

The sample-extension branch has a bug as well. The expression Ceiling((decimal)(LoopDataLength / SampleContext.Length)) divides integers before the cast. The result is used directly as the buffer length, not as a number of sample copies. The fill loop then steps by the buffer's own length. The buffer should hold the rounded-up number of whole copies, multiplied by SampleContext.Length, and the fill should step by SampleContext.Length. That change goes in both screens. The new tests don't reach this branch, so I'm fixing it for correctness rather than to satisfy a test.

I also need to check on the customised WELNELIX screen that btnCustomized is disabled while the test runs, so no other print can start mid-test. The test should take that reading while the loop is running and assert it afterwards.

For the tests, the KeepAlive helper has to accept a custom start and stop action. The timer must stop itself before calling stop, so that form.Close is never called more than once. A new helper shows a form on the missing port, runs the print under the closing-message-box stub, closes the form and returns the boxes shown. The tests should pin down several things. The error box appears for the missing port on both screens, and the single-receipt button is re-enabled. Closing the window ends the test after one more full pass. Calling DoPrintTest directly with LoopTimeLength 0 still emits exactly one whole 34-byte pass. On the customised screen the captured output must be that pass exactly three times.